Dialog identifiers are scattered across several incompatible sources. The character select state uses `DialogId` constants, while other states use `DialogManager.Dialogs`, `DialogManager.DialogType`, `DialogTypes` or `DialogID`. This makes it unclear which numeric id a dialog actually opens, and the sources can drift apart. Every state, including character select, should open and close dialogs through the single game-wide dialog enumeration that the rest of the game uses.

In `_ShowCharacterSelect`, the state destroys leftover grow dialogs and cinema frames through `GetDialogsById(DialogId.GROW_DIALOG)` and `GetDialogsById(DialogId.CINEMA_FRAME)`. It then opens the picker with `OpenDialog(DialogId.CHARACTER_SELECT_DIALOG, this)`. The cinema, gameover, tutorial, teleport and news code are moving to `Rennomex.CommonDialogs`, and the common dialog enum is gaining `GrowDialog`. If this state keeps the old constants, it can end up looking for a different id than the one the cinema state opens. Cleanup would then silently miss the frame, and it would draw over the picker.

So I'm switching the three ids to `(int)Rennomex.CommonDialogs.GrowDialog`, `CinemaFrame` and `CharacterSelect`. The cast to `int` matches how the other states now pass ids to `DialogManager`. It is better than adding a mapping layer, because one enum leaves nothing to keep in sync. The risk is the registration side. Each enum value probably has to map to a registered prefab, including the newly added `GrowDialog`, and that still needs a look, since a missing entry would make `OpenDialog` return null and `Initialize` would throw. A test should enter this state with a cinema frame and a grow dialog already open, and check three things: both get destroyed, a `CharacterSelect` is returned, and it is initialized.